When a user deletes rows from the loan payment grids (VamDarParDetail or VamDarParDetailRooz) in the dataset and the form then recalculates totals, counts or filtered lists, the code still walks over the deleted rows. Reading a field of a deleted DataRow throws an exception, so the sum, count and filter helpers can crash. They could also count rows the user has already removed. Deleted rows should be ignored everywhere these helpers read the two tables. The helpers should then work on an edited, unsaved dataset just as they do on a clean one.

Today SumMablagInDS, GetCountInDS and the third query (the one that resets Count and EDarParVam before it runs) all join DstBodySanad.VamDarParDetailRooz to DstBodySanad.VamDarParDetail on the TypeVam, IDVam and RadifVam key. Neither table is filtered first. selectDT filters the Rooz table it is given by TypeVam, IDVam and RadifVam, and its own comment says outright that deleted rows are not excluded. A row that has been marked Deleted but not yet accepted still sits in the table enumeration. The typed property accessors read the Current version, and that version does not exist for a deleted row. So as soon as the join key or the filter touches DR.TypeVam or p.IDVam, the code throws. Even if it did not throw, such rows would inflate the sums and counts.

The fix is to drop rows whose RowState is Deleted before anything reads their columns. In the joins I filter both sources, since either table can hold deleted rows and the key expressions read columns on both sides. In selectDT the state check must come first in the predicate, so that && short-circuits before any field access. I thought about calling AcceptChanges or reading DataRowVersion.Original instead. The first would wreck the pending deletes that the adapter still has to push to the database. The second would bring back values the user meant to remove. Other ways also exist, such as a DataView with DataViewRowState.CurrentRows or the Select method. But a plain RowState test fits the LINQ style the class already uses, and it keeps the return type List of VamDarParDetailRoozRow the same.

Edge cases: a detail row may be deleted while its Rooz rows remain, or the other way round. Filtering both sides means the join simply finds no match, and no exception is raised. Detached rows never show up in the table enumeration, so they need no handling. Added and Modified rows must still be counted. I also update the selectDT summary so it says deleted rows are left out. Other helpers in this class or its callers may iterate these tables the same way, and they still need a look.

A test should build a DstFactor with matching detail and Rooz rows and delete one of each without accepting changes. It should then check that SumMablagInDS, GetCountInDS and selectDT all run without an exception. It should also check that they return only the totals and rows of the surviving records, including after a filtered call to selectDT with non-zero IDVam and RadifVam.